The test fakes of the metadata repository in the DynamicTracer tests and the Configuration tests still carry rule-specific query members that only throw NotSupportedException. The repository contract is now generic over metadata objects, so these leftovers should be dropped, and the fakes should match the contract and keep compiling.

The in-memory fake in the DynamicTracer tests implements the repository contract. Its generic members, such as GetById, GetByParentId, GetByName, GetAll, Save and Delete, work against an Items list. GetRuleByType and GetRuleFamiliesWithDefaultPrirenorFamily just throw NotSupportedException. Those two are probably left over from when the interface had rule-specific lookups. Once the interface no longer declares them, they are dead weight. They also tie the test assembly to the Rule, RuleType and RuleFamily types for no reason. I drop them here and in the matching fake in the Configuration tests, which has the same throwing pair. Keeping them as extra public methods would compile, but it misleads readers about what the contract offers.

I still need to check that no other fake or production implementation keeps these members. I also need to confirm that no test calls them through the concrete fake type, and that the now-unused using directives for the rule types can go. The existing tests passing without change is the check that matters. No new test is needed.